The report export code in the BelmeRa.DAL.MobileReport namespace carries casts that do nothing. Paths that are already strings are cast to string before being passed to ExportToXls and ExportToPdf. The report parameter is cast to XtraReport before its DataSource is set. HTML export options are cast back to their own type. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. Please clean them up without changing how XLS, PDF, per-client PDF or HTML export behaves.

Each spot I'm touching already has a value of the target type. `filePath` and `vPdfPath` are built by string.Format and held in `string` or `var` locals, so `(string)filePath` and `(string)vPdfPath` are identity casts. In CreateDigitalSignature, `report` is declared as XtraReport, so wrapping it in `((XtraReport)report)` before setting DataSource to null and then to `vDataSource` changes nothing. In the HTML branch, `options` is constructed as HtmlExportOptions and then cast to HtmlExportOptions into `HTMLExportOptions`.

Dropping the casts keeps the same static types, so overload resolution for ExportToXls, ExportToPdf and ExportToHtml should pick the same overloads. That matters because these APIs probably have string and Stream overloads, and an identity cast never steered between them anyway.

I could also remove the now-pointless `HTMLExportOptions` local, or fix the odd indentation around the PDF branch's closing brace. I'll keep this to removing casts so nothing is reordered and the change stays trivially reviewable. The DataSource null-then-assign pair stays as it is; only the casts go. The task names no other files, but if others carry the same cleanup, I should check there for casts that actually do something, such as ones on `object` parameters or that select an overload, before removing them by pattern.

No behaviour should change. The existing export paths should still produce the same files: the `.xls` and `.pdf` outputs named from FilePath and FileName, the per-client `{CCLIENTBOID}H.pdf` files, and the HTML output with embedded images. A successful build with the analyzer warnings gone is the main check.